When the database is flagged as encrypted, reading a single Manufacturer with a filter expression (for example, Title equals a value) seems to come back without all of its columns, such as Email. A filtered read should load every column whatever the encryption setting, and a regression test should cover this.

Only a test is being written here; no production code is being changed alongside it. The test saves a Manufacturer with a Title and an Email. It then sets EncryptionUtility.Current.IsEncrypted to true and calls Factory<Manufacturer>.Current.GetUniqueResult with Expression.Equal on Title. Finally it asserts that Email comes back intact. The suspicion is that the encrypted code path builds a different select or column list for filtered queries. I have not confirmed that, and the query generation still needs a look to see whether the fix lives elsewhere or already exists.

IsEncrypted is global state, so I reset it to false in a finally block. That keeps a failing assertion from leaking the setting into other tests. The test file also needs a using for norteNia.DAL.Constants, presumably so EncryptionUtility resolves. The test should check that a non-key column, Email, round-trips, not only that a row is found.